A request made through RequestManager.DoRequest keeps using whatever default proxy was in effect when it first ran, so later changes to HttpClient.DefaultProxy are ignored. Each request should follow the process's default proxy setting as it stands at that moment. Tests and callers depend on that to route traffic.

Today DoRequest sends every GET through one static HttpClient with a 3-second timeout. That client's handler probably settles on the default proxy once and keeps it, so setting HttpClient.DefaultProxy afterwards has no effect on later calls. The analytics tests want to point the default proxy at a loopback port that either answers once or is closed. They can then drive the real request path instead of calling TinyLytics' private RequestAction through reflection. For that, each call has to pick up the current setting. I could give the shared client an explicit proxy, but then it would not follow the process default. So I'll build a fresh HttpClient per call inside a using block, keeping the same timeout.

The extra client per request costs some connection reuse. That is probably fine for occasional analytics calls. The catch clauses and the synchronous GetResult stay as they are. The callback still runs on the caller's thread. The body starts as string.Empty, which is the same value as before. I'll reword the summary to say the current default proxy is used.

Tests should pin down two cases. A proxy that replies gives Success and the reply body. A closed port gives a failure status and an empty string. Each test must restore the previous DefaultProxy afterwards.